The Regieauftrag order class no longer fits the shared APIs it uses. It asks for a VAT rate's label, tells the scheduler provider which kind of project it is, and checks the origin of a billing row against its own process type. All three calls use forms those APIs probably no longer offer, so the class likely fails to build. It should again show VAT labels, show or hide the order in the scheduler, and find its billing header as it did before. Existing scheduler entries and billing links must still match, so users see no change.

In the constructor, each order VAT row matching a global rate is wrapped in a clsRegieMWSTSatz. Its label comes from GlobaleVorgaben.MWSTSatzBez. The InTerminplanerAnzeigen property reads and toggles scheduler visibility through tpProjektObjektProvider, passing ProjektArt.Regieauftrag. The billing lookup loads Kleinteil_Projekt_Verrechnung by KopfNummer and compares the first row's Herkunft against clsRegieauftrag.VorgangArt, reached through the type name. Together with the other ongoing work that moves shared order code into common base types, these references probably no longer resolve.

I will take the label from the rate object itself, as GlobaleVorgaben.MWSTSatz(id).Bezeichnung, rather than keeping a separate label helper alive. One thing to check: if MWSTSatz returns Nothing for an unknown ID, this now throws where a label helper may have returned an empty string. The enclosing match on obj.ID probably keeps the ID valid, but I want to confirm that. For the scheduler, the enum member to use is ProjektArt.V. The name is unclear, so before relying on it I have to make sure its underlying value is the one Regieauftrag had. Otherwise existing scheduler entries stop being found. VorgangArt is now reached as an instance member, Me.VorgangArt. VB does not allow an instance member through the class name, and this also lets the value come from the common order interface if it lives there. Other uses of these three old forms elsewhere in the project probably need the same fix and still need a look.

A test should check three things. The VAT label passed to clsRegieMWSTSatz equals the global rate's Bezeichnung. Setting InTerminplanerAnzeigen to True and then False makes the getter report the same, and the getter still sees entries created before the change. The billing lookup returns KopfNummer only when Herkunft equals the order's VorgangArt.